When an invoice is charged to the member's current account, the payment that gets created is not linked back to its invoice. Saving that sale does not correctly record the current-account charge against its invoice. Current-account sales need to be recorded fully so that the member's balance and the accounting are right.

CrearPagoCuentaCorriente looks up the "CTA CTE" payment method. It builds a pago with that method and the invoice total, sets one instalment and a due date from get_LastDay, and adds the pago to Factura.lst_Pago. The pago only sits in the invoice's list; its own Factura reference is never set. Code that goes from the pago back to its invoice, probably while persisting the current-account movement, finds nothing, even though the new counter tests expect the charge to be stored.

The smallest fix is to set .Factura = Factura in the initializer, next to the method and amount. That keeps the link in the one place where this payment is created, so I don't need callers to patch it afterwards. Other places that build pagos may need the same link; I still need to check them.

A test should save a sale with a current-account charge and confirm a pago row exists for that factura with the right amount. It should also confirm the current-account entry is recorded.